If a user opens a saved loadings case and just presses Enter to move through the entry boxes without typing anything, then saves, the saved vapor rates can come out wrong. Walking through the boxes untouched should leave the saved values exactly as they were.

Enter on a loads entry box moves focus to the next box on KeyDown. The matching '\r' KeyPress arrives afterwards and is delivered to the box where Enter was typed, not to the box that now has focus. If that late key press, or the focus change, is treated as an edit, the box's text is probably re-read and written back to the loading even though nothing was typed. A rounded display value can then replace the exact stored rate, so saving changes the case. The fix probably belongs in the Enter and key-press handling: an untouched box should leave the underlying value alone, instead of later work smoothing over the rounding.

A test should reproduce the exact event order. It opens a saved case and focuses txtTrayNumber0. It sends Enter as KeyDown, then the '\r' KeyPress to that same box, then Enter KeyDown on whichever control is now active. It saves through mnuSave, reopens the file and checks that get_VapMassRateKgHr(0, "") is still 10000. Going through Screen.ActiveControl means the test follows the real focus change instead of assuming which box comes next.